Two local variables in the view model have names that mislead readers. In setMenuItemsVisibility the menu item is called mInvisible, although it may be made visible. In the C4 scene setup the device data is just p, next to the parameter _p. Rename both so the code reads correctly, with no change in behaviour.

setMenuItemsVisibility looks up a MenuItem by name in Menu.Items with getMenuItemByName and, if one is found, sets its Visibility to the value passed in as v. The local is called mInvisible, which suggests the item is always being hidden. That is wrong whenever v is Visible. In the LTUbisys branch, the first device whose name contains "C4" is held in a variable named p. Right beside the field _p, that reads like a second reference to the same object, but it is a DeviceData whose Address is passed to C4SetInputActionScenes.

I'm renaming them to menuItem and device. Both are method locals, so nothing outside these two methods can depend on the names, and I'm not touching any other file. The null checks, the lookups and the calls stay exactly as they are. Because of that, no new test is needed. Building and running the existing tests is enough to confirm the rename kept everything wired the same way.